The coin toast's burst animations are the only coin bursts that still pass a forced "massive division" override to AnimationManager. Every other burst uses the library's default behaviour. The coin toast should animate with the same defaults in both the in-game and multiplayer game-list cases. It also needs to keep compiling as the AnimationManager call surface is trimmed.

CoinToaster currently calls AnimationManager.Style.BurstAnimation on the GameController.data path and PlayBurstAnimationEnumerator on the MpGameListV2 path. Both pass forceMassiveDivision: true by name on top of the positional count and timing values. Other callers across the project are dropping named optional arguments, such as fadeDuration, delayIn, spawnDelay and isAppLaunch, and are relying on defaults or positional arguments. So the AnimationManager signatures are probably being narrowed. Any call that still names a parameter that is going away would stop compiling. I could keep the parameter and only change its default, but the direction elsewhere is to simplify the call surface, so I am dropping the override here rather than preserving a special case.

The remaining arguments stay the same. BurstAnimation keeps 10, 1.0f, 5.0f, 0.4f, 0.5f, 0.25f and the enumerator keeps 10, 0.5f. I still need to confirm that these positional values map to the same parameters once the signatures change. The instantUpdate handling and the RaiseOnRefreshEconomyWithAnim callback are untouched. A check should cover both branches: coins still burst from coinSrc to the counter's CoinPos, and the economy refresh still fires after the enumerator completes.